Mobile transactions staged for issuing components to a production order are not tagged consistently. The batch/bin issue screen records them as InternalTransaction, the sibling screens use MobileTransaction or SingleSelectionOfProduction, and return screens use yet another name. As a result, lookups and deletions keyed on the document type can miss lines another screen prepared. The quantity pre-fill options are also spelled differently from screen to screen. I want every issue-for-production screen to write, read and delete its staged lines under one shared document type, and to compare against one shared set of pre-fill option names.

In this screen, staged bin and batch lines for the selected production order line are created with DocType set to InternalTransaction. They are loaded through a service call that passes ProductionOrder as the base type and InternalTransaction as the transaction type. The delete path passes the same pair. Other screens for the same business step use MobileTransaction or SingleSelectionOfProduction for the identical purpose. So the staged rows depend on which screen wrote them. Since the service filters on the integer from VVDocumentType.ToInt, a line prepared in one place is probably invisible to the reload or cleanup in another.

The cause is that the enum gives one operation several names. The fix is to give each operation a single meaningful member and move every caller onto it. Here that member is IssueForProduction, at the three places where the type is written or queried. Keeping InternalTransaction here and aligning the other screens to it would be wrong, because that name does not say what the row is. The pre-fill enum has the same problem: OneOption and PrefillQuantityToCompleteLine become One and RemainingQuantity, matching what the sibling screens now compare against, and None stays as it is. The logic behind those branches, 1m for One and the planned-minus-issued or override target for the remaining case, does not change.

Persisted data is the edge case to watch. Rows already stored under the old integer value of InternalTransaction, or of the other retired names, will not be found under IssueForProduction. Whether they need migrating depends on the integer values the enum assigns, which I still need to check. The enum definitions in the shared data project have to be changed along with every caller. The return screens, which move to ReturnComponents, and the remaining files also need updating, or the build breaks.

A test should save staged lines from this screen and from the single-selection screen for the same production order line. It should then confirm that both reload under the ProductionOrder/IssueForProduction pair and both delete through the same call. It should also check that One sets quantity 1 and that RemainingQuantity yields the remaining amount.